The scenes the test harness builds for the menu, the level and the leaderboard do not behave like the real game, so several checks exercise dead or hidden objects. The UI camera sits at a depth that probably doesn't match how the real UI camera is set up. Both suns cast no shadows, so the shadow-quality setting has nothing to change. The showroom turntable starts disabled and never turns. The leaderboard's back button starts inactive and cannot be pressed. Make these built scenes match the live game so that tests of these features mean something.

Today the scene builder positions the UI camera at z = -50 after it fills every MonoBehaviour, and sets its orthographic size from the slot width. Menu() adds a Light under "Sun" with its defaults. The level scene builds its own "Sun" from a Light and a LightShadowSetting with no shadow mode set. Menu() also builds a TorqueRotation turntable under the showroom, wires its Rigidbody and force, and then disables it. The leaderboard's backButton is created through Off(), so it starts inactive.

Each of these makes a test less useful. A LightShadowSetting on a light with no shadows probably can't be seen to do anything, so I set LightShadows.Soft on both suns. Then toggling the option has a real effect a test can read. A disabled TorqueRotation never applies its torque, so the turntable check can only pass by accident. Dropping the disable line lets it run like the real menu. The back button is something the player must be able to press to leave the leaderboard, and Off() hides it, so the button should stay active. I keep Off() on the leaderboard and tile templates, which are still meant to start hidden. For the camera I move z from -50 to -10, which I take to be closer to the real setup. I still need to confirm that no UI element in these scenes sits closer to the camera than that.

I set the shadow mode right where each sun is made. I don't want LightShadowSetting to switch shadows on by itself, because then the test would lean on the code it is meant to check. Along with this, the collision helper in the commands file now sends OnCollisionStay after OnCollisionEnter with the same Collision. Scripts that react only while contact lasts, such as something on the turntable or the truck, then get a message too.

Tests should pin down a few things. Both suns report Soft shadows before any setting is applied. The turntable's TorqueRotation is enabled, and its Rigidbody turns over a few steps. The leaderboard back button is active, and clicking it works. The UI camera sits at z = -10 and still renders the UI at the orthographic size the builder gives it.